The code that builds the Energos pull-tab mesh is hard to follow because its local names describe the geometry wrongly. The two heights are named after rivets and binders, though they are just the top and bottom of the part. The two tip corners of the tongue are called "front" and "back", though they sit side by side at the same depth. The downward offset is called a lift. There is also an unused networking import. I want the names to match the shape so the code can be maintained safely. The generated mesh must stay exactly the same.

The `Create` method builds the pull tab by hand. A local `Ring` function returns points on an elliptical ring centred at z = -0.0164. For each segment, `Face` adds a top, a bottom, an outer wall and an inner wall. Then a flat tongue is added from four corner points. It gets a top face, an underside pushed down by an offset, and three side walls. The geometry is right, but the names say something else. `rivetHeight` (.0025) and `binderHeight` (.0004) are only the top and bottom planes of the whole part. The tongue corners are named `rootOutside`, `front`, `back` and `rootInside`. Yet `front` is at x = -.0048 and `back` at x = .0048, both at z = .009, so they are the left and right tip corners, not front and back. The two root corners are likewise left and right at x = ∓.0064, not inside and outside. The offset `lift` is `Vector3.down` times a positive amount, so it moves the points down. Anyone who tries to adjust the tongue from these names will reason about the wrong corners.

I plan to rename, not restructure. The heights become `topHeight` and `bottomHeight`. The corners become `rootLeft`, `tipLeft`, `tipRight` and `rootRight`. The offset becomes `drop`, which also matches the existing comment saying the drop is 0.0021. Inside `Ring`, `a` becomes `angle`, and I return the vector directly instead of through a throwaway `local`. I could pull the tongue into its own helper or turn the magic numbers into named constants. That would change far more code with no clear gain, and it makes the "no behaviour change" claim harder to check. Renaming keeps every expression the same apart from its identifiers.

The thing I must not disturb is vertex order inside each `Face` call. The winding sets which way each face points. The comment already warns that the bottom face uses reversed order so it faces away from the top. So every call keeps its arguments in the same positions, with only the names swapped one-for-one. That means `rootOutside`→`rootLeft`, `front`→`tipLeft`, `back`→`tipRight` and `rootInside`→`rootRight`. The underside stays root-left, root-right, tip-right, tip-left with `drop` added, and the three walls keep their order. The ring loop relies on segment `CircleSegments` landing on angle 2π, so the ring closes without a modulo. The renamed `angle` computes the same value, so that still holds.

The `using Unity.Netcode;` directive looks unused in this mesh code. I'll remove it, and a compile will confirm that nothing elsewhere in the file needs a Netcode type. Nothing outside the method should be affected, because every renamed identifier is a local. The `Create` signature and the mesh name "Energos pull tab" stay as they are.

I'll reread the comments near the renamed names, such as "the ring bottom" and "the tongue underside", to make sure they still read correctly. They talk about heights and the drop in plain terms, so they already fit the new names better than the old ones.

For a test, the key is that the output is byte-for-byte the same. I would call `Create`, then compare the vertex array and triangle indices to values captured before the rename, or at least compare the counts and bounds. It would also help to check a few facts directly. The top plane should sit at y = 0.0025. The lowest vertex should sit at y = 0.0004 for both the ring and the tongue underside. The tongue tip corners should share z = 0.009. If any argument got swapped while renaming, the triangle order or the normals would change, and that comparison would catch it.